Across the app, text and number conversions are cluttered with redundant calls. Examples are calling ToString on strings, round-tripping char codes through text and BigInteger.Parse, and wrapping char literals in ToString. This makes the converters harder to read and does needless work. Tidy these spots without changing any output.

In this file, the paste handler builds resultVal from currVal, a space, and nextVal. It then assigns resultVal.Trim().ToString() to inputEditor.Text. The copy handler passes outputEditor.Text.Trim().ToString() to Clipboard.SetTextAsync. Trim already returns a string, so the trailing ToString is a no-op that only adds noise. Dropping it leaves the pasted text, the clipboard contents, and the "Pasted" and "Copied to clipboard" toasts exactly as they are. The null and empty guard on outputEditor.Text is not touched.

The same cleanup belongs in the sibling converters. '□'.ToString() becomes the literal "□". Parsing ((int)chr).ToString() or ((long)chr).ToString() back into a BigInteger gives the same value as the implicit conversion from chr. BigInteger.Pow(2, i) needs no parse round-trip, and (remainder).ToString() loses its extra parentheses. A test should pin down that paste trimming, copy output, and each converter's output for sample characters stay identical.